Parsing a message whose headers use RFC 2231 extended parameters or tab-folded lines gives wrong results. A Content-Disposition filename like UTF-8''%E5%A0%B1_v2.pdf should decode to "報_v2.pdf". Every address in a folded To list should come through intact. Mail from real clients relies on both, so attachment names and recipients must decode correctly.

The extended-value decoder reuses QuotedPrintableTransform with EncodedChar set to the percent sign, but it also turns on SafeMode. I suspect that mode changes how the remaining characters are handled, so a value mixing %XX bytes with literal text such as "_v2.pdf" does not decode to the plain UTF-8 name. The fix is to drop SafeMode there. That is better than patching the decoded string afterwards, and other users of the transform are left alone. Separately, the entity unfolding only fires when it finds the RFCAscii.FoldingWhiteSpace pattern. It then strips that pattern, so a CR LF HT continuation probably slips through. I'll also search for CR LF HT and strip CR, LF, SP and HT individually.

That stripping is broader, so it needs a look to make sure it only runs where whitespace carries no meaning. In the existing header test, I'll add a Content-Disposition line and assert the decoded filename from the first MIMEMessages entry. I'll also assert the second To address, ops@example.net, next to the first.